The add-in no longer builds against the updated QuadeVik ExcelDataStore library. That library has renamed the first-worksheet-row heading mode and now expects COM objects to be released through its own helper. Header-change detection and range reading in this file need to compile and behave as before under the updated library.

In the sheet-change handler, this file checks smData.HeadingMode against ExcelDataStore.eFieldHeaderModes.FirstWorksheetRow. When the changed range sits on row 1, it refreshes the headings. The library now calls that member FirstRow, so the comparison no longer compiles. I rename it and keep the logic as is: row 1 for FirstRow, and inputRange.Row for FirstRangeRow.

Further down, the block read with get_Range is released by calling Marshal.ReleaseComObject directly. The other consumers are moving to QuadeVik.ExcelDataStore.ReleaseComObject. I switch to it too, so every release goes through one place and any extra handling the library adds there applies here. The sibling files need matching edits, and other files probably do as well. A test should edit row 1 under FirstRow and the range's top row under FirstRangeRow, and confirm the headings refresh in both cases. A second test should confirm the block values are still read before the block is released.